Cutting elements that come from the host model, rather than from a linked file, get flagged as deleted linked-file instances, because their linked instance lookup is naturally null. They should be classified correctly. Also, a failed opening creation can leave a half-done opening reference or an open transaction behind.

In the pair-state evaluation, cuttingElementInstance is only looked up through docManager.GetRVTInstanceForCuttingElement when LinkedDocInstancesGUID is non-blank. The very next check, though, treats any null instance as DeletedLinkedFileInstance. So a host-document cutting element, which never has a linked GUID, always lands in that branch and never reaches the oElement == null Delete check or the later branches. I can fix this by making the linked-instance branch require a non-blank GUID, which matches the lookup's own guard. Then host elements fall through to the normal Delete and other checks.

In the opening-creation block, when the inner catch rolls back, opening may still hold a reference from before the failure. The "opening != null" code that follows would then act on an element whose creation was undone, so I null it there. The outer catch currently swallows everything and can leave the transaction Started. I roll it back only when GetStatus() reports Started, to avoid a second rollback after the inner one. Tests should cover a host cutting element with a deleted oElement getting Delete, and a failed creation leaving no started transaction and no opening handling.